The feedback service always sends submissions to one built-in server address, so it cannot be pointed at a different or local feedback server, such as one used in tests, without rebuilding. The address should be settable from a config file shipped beside the app, and the built-in default should still apply when no usable setting exists.

Right now the FeedbackService constructor sets up the offline cache and history paths under app data, and _apiBaseUrl stays at its compiled-in value. I want a JSON file at Config/feedback.json under AppDomain.CurrentDomain.BaseDirectory with a "baseUrl" property to override that value. Putting it next to the binaries lets a test write the file into its bin folder before it constructs the service, with no new constructor parameter. Tests that then spin up the local feedback server on a free port need exactly that.

Loading should never break construction. A missing file, malformed JSON, a missing property, or a blank value should all return null, and then the service keeps the default. Unexpected failures get logged to the console. Tests should pin down that submissions reach the configured port, that a server refusal reports the server's own message, and that nothing is cached when the server refuses. They should also check that feedback is cached when nothing is listening.